The archive centre cannot yet hand files over to a single record's archive. A user who drops files there for a record should see them appear right away as pending entries in the folder that record's archive is filtering. They should then be saved into that record's archive, and the list should reload once the save is done. Separately, the program's own licence files, if one was ever archived, should never be listed, previewed, exported or shared from the centre.

The record form already has the pieces a hand-over needs: `EnsureContext`, `AddTargetFolder`, a `staging` area, the `entries` list with `ApplyFilter`, the record's `centerReference` and `ArchiveSourceKey`, and `RefreshClicked`. What is missing is a way for the centre to get a request out of it. I plan to take the dropped `IDataObject` and capture each `FileDrop` path into the staging under the normalized current folder. I add those pending entries to the form's list and reapply the filter so they show at once. Then I return a `VelratoArchiveImportRequest` carrying the target, source key, staging and entries.

I leave the saving itself to the centre's `Import` and keep it out of the form. `Import` checks Add before the first file and again inside each insert, calls `Recover` so a retry does not insert a file twice, rejects service attachments, and keeps a failed file pending with its `ErrorText`. Because that import runs after this call returns, I post the refresh through `BeginInvoke` only when the handle exists, so the reload reads the saved state. If there is no data or no file list, the request comes back empty but the refresh is still posted.

For the centre listing, a small shared check matches file names case-insensitively against the licence file-name prefixes. Tests should pin down that entries come back pending with IDNumber 0 and in the filtered folder, that the refresh happens after the import, and that those names are excluded from the listing.